Every place that marshals work onto Rhino's UI thread wraps its lambda in an explicit `(Action)(...)` cast before passing it to `RhinoApp.InvokeOnUiThread`. The cast adds an extra layer of parentheses and makes these blocks harder to read and review. This affects the test harness helpers, the snapshot code, the plugin's post-load and unit-change handlers, and the facade UI solve paths. I want these call sites to pass the lambda directly, written the same way everywhere. Runtime behaviour must not change, and the solution must still build.

Right now each call to `RhinoApp.InvokeOnUiThread` casts a parameterless void lambda to `Action` first. The bodies range widely. `TogglePreview` syncs a tab's preview button label. The panel-close wait polls `Panels.IsPanelVisible`, and the readiness wait polls the plugin's designers and actions. Other call sites set a `TaskCompletionSource` or a `ManualResetEventSlim` from the UI thread. The cast contributes nothing to any of them except visual noise and the doubled `}));` closers.

Dropping the cast should not change overload resolution. A lambda with no parameters and no return value converts to `Action` as its natural type. If an `Action`-typed overload exists, it is the better match; if only a `Delegate`-taking overload exists, the lambda becomes an `Action` anyway. Either way the same delegate type reaches Rhino. That depends on the language version the projects compile with, so I still need to confirm the `LangVersion` setting. Keeping a local helper wrapper is the other option, but it would hide the real Rhino call for no benefit.

I apply this to every call site at once, including the test snapshot code, the plugin's unit-change and post-load continuation, and the facade UI solve paths, so the style ends up uniform. None of these lambdas take arguments, so none needs the cast for disambiguation. The captured locals keep the same semantics. That covers `visible` and `ready` in the polling loops, `applyError` and `done` in the blocking apply, and `tcs` in the async apply. The main check is that the whole solution still compiles. Beyond that, the existing tests should show that the panel-close wait, the readiness wait and the preview toggling behave exactly as before.